The countdown display code in our timer scripts uses misleading variable names. In several of them the value called "minutes" actually holds whole seconds. Others use vague names like nextsecond, first and timernotime. Rename them consistently so the seconds/hundredths format is obvious to anyone reading or editing it.

In this OnGUI the countdown label is built from timeLeft % 60, which gives whole seconds, and from (timeLeft * 100) % 100, which gives hundredths. Both go through string.Format with "{0:00}:{1:00}". The first value is stored in a variable called minutes and then integerminutes, and a comment admits the name is wrong. The same pattern with the same bad name appears in the spawner and mondrianC scripts. Timer and Timer2 use nextsecond, nextmili, first, second and timernotime instead. I'll standardise on seconds, fraction, integerseconds, integerfractions and timeString everywhere.

This is a rename only. I'm not going to make the display show real minutes. Players already see "01:37" for 1.37 seconds in every scene, and changing the format is a separate decision. The apologetic comment shrinks to a plain description of the format. Behaviour must not change. A quick check is that a few timeLeft values, such as 3.47, still render identically before and after in each script.